The Vector components still refer to the old names for the Grasshopper2 UI ranks (Primary, Secondary, Quinary) and for input requirements (Required). These need to move to the current names (Important, Normal, Obscure, MustExist). The goal is for the components to build against the current SDK and keep the same ribbon placement and input behaviour.

VectorPerpendicular currently registers its Nomen with Grasshopper2.UI.Rank.Primary. It declares its single Vector input with Requirement.Required, and that input defaults to world Z anchored at the origin through MetaData. The Grasshopper2 API now uses different names for these values. The same pattern repeats across the Vector subcategory: World Y and Z, From Field, From Tangents, From Angles, Flip, Angle 3D and From 2 Points. I'm mapping the old names to the new ones: Primary to Important, Secondary to Normal, Quinary to Obscure, and Required to MustExist. I'm not taking this chance to re-rank anything, so each component keeps its relative placement.

In this file I only touch the rank and the requirement. The name, description, section index 1 and the default Pear value stay as they are. The XML summary still says "primary rank", and that wording probably deserves a later update. A test should confirm that the component builds, that it registers at Rank.Important, and that an unconnected input still returns a perpendicular to the Z axis.